After a shift is closed, the location shift page still shows the old shift instead of offering to start a new one. It keeps showing stale shift data until the cached list is replaced some other way. Closing or creating a shift should show up straight away.

GetShifts caches its server call under the fixed key "Shifts" through GetOrAddAsync. CreateShift and CloseShift post to the server but leave that entry alone. So after CloseShift(1), a fresh render of LocationShift reads the cached ShiftView and still sees the closed shift as active. I could add a timeout to the cache entry. I could also have callers refresh it themselves. Either way the page would stay stale for a while, or every caller would have to remember to refresh. Dropping the "Shifts" entry inside CreateShift and CloseShift keeps the fix in the one service that knows the data changed. The next GetShifts then asks the server again. The comment on GetShifts has to describe this new behaviour.

The test starts on LocationShift while it shows "Funds Reconciliation Pending". It closes shift 1 through PosShiftService, renders the page again, and waits for the "No active shift found! Would you like to start a new shift?" prompt. That pins down that the closure is not hidden behind the cached list.